The main form's code works with a set of controls that the form class doesn't declare. These include the Save button and Save menu item, the patient grid, the name, sex, ethnicity and clinician combos, the address, phone, occupation, next-of-kin, insurer and comments text boxes, and the GP and referral-source pickers. Because of this, the form won't build cleanly, and the Save handlers have nothing to attach to. I want every control the code uses to be declared on the form with the right control type. Both Save paths should then reach the single save handler again.

Right now the `frmMain` partial opens straight into its handler code. The summary comment above that code says both the Save button and the Save menu item pass `Me` as the sender to `cmdSaveNotes_Click`, so all saving runs through one handler. That only works if `cmdSave` and `mnuSave` exist as fields the class can raise events from. This part of the class doesn't declare them. It also doesn't declare the patient-detail controls, such as `cmbLastName`, `txtAddress1` and `txtPolicyNumber`, that the rest of the form's code probably reads and writes. Wherever those names are used, they currently resolve to nothing.

I'm declaring them as `Friend WithEvents` fields rather than plain fields. A `Handles cmdSave.Click` or `Handles mnuSave.Click` clause only binds to a field declared `WithEvents`. Wiring the events with `AddHandler` at load time would also work, but it would change how every existing handler is attached. `Friend` matches the usual convention for form controls, so other code in the project that touches these controls keeps compiling. Each type follows how the control is used. Pick-lists are `ComboBox`: names, clinician, referring clinician, sex, ethnicity, GP, GP practice and referral source. Free-text fields are `TextBox`. `dgList` is a `DataGridView`, and the Save menu entry is a `ToolStripMenuItem`.

The main risk is a duplicate declaration. If another part of `frmMain`, such as its designer partial, already declares any of these names, the class will fail to compile with a duplicate member error. I still need to check that before settling the list. A second risk is that declaring a field doesn't create the control. Something, probably the form's initialisation code, has to assign a real control to each field and add it to the form. Otherwise the first access throws at runtime instead of at build time. The types also have to match how the code uses them. For example, if a combo is read through `SelectedValue`, it must really be a `ListControl` such as a `ComboBox`. Sibling forms in the project are getting the same treatment, so this form should follow the same pattern.

A test should confirm three things. The project builds. Clicking the Save button and choosing the Save menu item each run `cmdSaveNotes_Click` exactly once. After the form loads, each declared field is non-null and shows the expected value in the UI.